The text-driven harness for the game leaves several things out. "show" prints only the general state, so there is no way to check what a single object displays: whether it is active, its label text and font, sprite, colour, sound or running animation. When the helmet, shield or boots absorb a hit during play, nothing is reported, because the hit only shows in their health. The big yes/cancel dialog prints only its first two description lines. Help should also list any extra send arguments. These gaps make scripted play sessions hard to follow and check.

Today the "show" command ignores its argument and calls Show(), which prints the overall state. To check a specific widget I have to guess from side effects. The command loop already parses an arg for commands like "wait", "click" and "send", so "show" can do the same. With no argument it keeps calling Show(). With an argument it reports on the named object instead. That is less surprising than adding a separate command, and it matches how "click <object>" already takes a name.

For the object report I look the name up with GameScene.Find. If nothing is found I print "no object: " plus the name and stop. Otherwise I build one line. It starts with the name and whether the object is activeInHierarchy. I use that rather than activeSelf, because a child of an inactive panel is not visible and the report should say so. After that I check each component that shapes what the player sees or hears: UILabel text and font name (the font may be null), UISprite spriteName, UIWidget colour, and AudioSource clip, volume and pitch. Volume and pitch are formatted to two decimals so the output stays stable. For an Animation I list every enabled state as "playing". Each part is optional, so a plain object reports only its active flag.

Equipment hits are the second gap. The existing event hooks cover player death and power-ups. A hit soaked by the helmet, shield or boots only changes their health, which GameController exposes through OnHealthHelmChanged, OnHealthShieldChanged and OnHealthBootsChanged. These events probably also fire outside real hits, for example when values are set at the start of a run or while buying in a shop. So I report only while GameScene.State is playing and the new value is below the matching PlayerData value (utilsHelmet, utilsShield, utilsBoots). I take those to be the equipment's full health, though that is worth confirming. A reset to full health then stays silent, and a drop shows up as "helmet took a hit, health N".

The dialog report has a real bug. For the big yes/cancel dialog the text joins only ui_Corner_desc1 and ui_Corner_desc2, and newlines are replaced only in desc2. The panel also has ui_Corner_desc3 and ui_Corner_desc4, so part of the prompt never appears. I join all four with " / " and replace newlines across the whole joined string, so a multi-line desc1 no longer breaks the output. Empty descriptions will leave adjacent separators. That is acceptable, because the text is only compared through Changed and printed. The small dialog path stays as it is.

The help line needs two edits. "show" becomes "show [object]". "send" becomes "[arg ...]", since the doc comment on the send value already describes a record whose public fields take several values in order. The old text suggested a single argument.

For tests, I want to cover four things. "show" with no argument should give the same output as before. "show" with a missing name should print the "no object" line. On a label with a font, the report should include the text, font and colour, and it should mark an object under an inactive parent as inactive. An equipment hit during play should print exactly one line per drop, with nothing while in menus. Finally, opening the big dialog should list all four descriptions on one line.